The host's command console offers a "buttons" command that lists every active, enabled Button or Toggle by path. It is not wanted any more, and it clutters the command set and the help text. Drop the command so the console only accepts tap, wait, touch, show and quit, and so the help line lists exactly those.

Right now the Buttons method walks EngineHost.AllGameObjects() and skips anything not activeInHierarchy. For each remaining object that has an enabled Button or Toggle, it appends PathOf(go) to a string that starts with "buttons". The command dispatcher has a "buttons" case that returns that string, and the Help constant advertises it. To drop the command, all three have to go together. I'll delete the method, delete its case, and take "buttons" out of Help, so the help never promises something the dispatcher rejects. I could keep the method and only unhook it from the dispatcher, but nothing else here needs it, and leaving it in would be dead code.

After this, typing "buttons" falls through to whatever the dispatcher does with unknown words, probably the help text or an error. PathOf and Show stay, since show still uses them. I still need to search the project for other callers of Buttons, and for scripts or docs that send "buttons". A test should check that the help line no longer mentions buttons and that "buttons" is handled like any other unknown command.